The method-retarget step needs a cast to turn the configured argument index into an integer before it can pick the argument to move. The index should be a plain integer in the configuration, so it can be used directly and reads the same as ordinary argument positions.

Right now the step reads `replacement.ArgumentToReplace` and casts it to `int` before passing it to `ElementAt` on the invocation's argument list. That cast exists only because the config property is not an `int`. I'd rather change the property type in `MethodRetargetConfig` than keep casting at every call site. That lets the step index the arguments directly. I also need to check whatever loads or builds these configs, and any tests that set the value, so they still compile and deserialize correctly.

The existing comment still applies. `ElementAt` throws when the call has fewer arguments than the index requires, and as a signed `int` a negative value would throw too. While I'm here, I'll fold `ConfigFor` into a single return of the `SingleOrDefault` match, which doesn't change behaviour. A test should check that a configured index moves the receiver to the start of the expected argument.